GetLatestVersion in the Passkey update utilities is hard to read. The WebClient is named like a request, the downloaded text is called a stream, and a trivial LINQ query hides a plain split. Tidy it up while keeping behaviour identical, so the update check is easier to maintain.

Right now GetLatestVersion wraps a WebClient in a using block but calls it `request`. It downloads the ini text into `txtStream`, though it is a string and not a stream. It then runs `from x in ... select x` over the split result just to call ToList, names that `lsUrls`, and passes it to the VersionInfo constructor. The identity query adds nothing, and the names mislead anyone reading it. I'll rename the variables to `client`, `text` and `lines` and call ToList directly on the Split result. The using block and the default url parameter stay put.

Behaviour must not change. The code still splits only on "\r\n", still drops empty entries, and still passes a List<string> in the same order. A bare "\n" separator is still not split, and network exceptions still escape despite the "else null" doc comment. I'm leaving both alone here. No callers are affected. A test with a stubbed payload, if one exists, should still yield the same line list.